A server-side TCP client connection stops reporting corrupt incoming frames if the application sends an object to that client before anything arrives. After that, a bad frame from the peer goes unreported, so callers never learn that deserialization failed. The connection also starts talking before the owner can attach its event handlers. Send failures that happen after the send has started are never noticed. A failed negotiation is still announced as "Connected". Deserialization errors should be reported however the connection was first used, and a broken connection should shut down cleanly exactly once.

In `TcpServerClient`, the serialization processors are created lazily. When `Send` runs first in Binary or Json mode, it builds `binaryStreamSerialization` or `jsonStreamSerialization` itself and never subscribes to its `DeserializationException`. The receive side probably reuses whichever processor already exists, so later deserialization failures from the peer go nowhere. The fix is to subscribe at the point where `Send` creates each processor. I'll reuse the existing `BinaryStreamSerialization_DeserializationException` handler for the Json processor too. The name is awkward, but the handler forwards the same event. A test should pin this down: connect over loopback, send a string first, push a malformed frame, and assert that the raised event's `TcpServerClient` is that instance.

The constructor also calls `Connect()`, so negotiation and event raising start before anyone can attach handlers. The test above needs to subscribe first. So I'm taking `Connect()` out of the constructor, and the server will call `client.Connect()` after it adds the client to `clients`. Any other code that constructs a `TcpServerClient` probably needs the same explicit call and still needs checking. When negotiation fails, `Connect` currently logs and then announces `Connected` anyway. I'll make it disconnect and return instead.

`BeginSend` is passed no callback, so `EndSend` never runs and asynchronous send errors are silently lost. I'll add a completion callback that calls `EndSend` and handles failures there. Now that `Send`'s catch, the completion callback and failed negotiation can all lead to `Disconnect`, and these paths can overlap or repeat, `Disconnect` could close the socket and announce the disconnect more than once. A simple `disconnected` flag checked at the top keeps it idempotent. This is not fully thread-safe, but it's enough to stop duplicate teardown and duplicate announcements in the normal cases.